In this channel price detail form, the name `obj` is reused for unrelated things. In two places it is an object array that exists only to be passed as the goods code value flags. In the save path it holds the result returned by the asynchronous save, which is then compared against a positive value and against the "already exists" return code. The vague, overloaded name makes the save logic harder to read and review. I want readable names and no throwaway locals, with no change at all to behaviour.

Today there are two spots that build a goods code query: the form setup near the top, which also sets AutoGenerateColumns and checks every load type, and a helper later on that returns the goods code DataSet. Both first create `object[] obj = new object[] { 1 }` and then assign it to `ValueFlags` of a new `GoodsCode`. That temporary is read only once and never touched again, so I can put the array literal directly into the object initializer. The query still uses value flag 1 only, which agrees with the existing comment, and the call to `GetGoodsCodeByCondition` with `new Page[0]` stays exactly as it is.

The save handler matters more. It stores the result of `DoAsync(() => AddChannelPriceDetail())` in a local called `obj`. Later it runs `Convert.ToInt32` on that local twice: once to check for a positive result, and once to compare against `Constant.RETURN_IS_EXIST`. Calling it `obj` suggests something generic, when it is in fact the save outcome. I'll rename it to `saveResult` and update both comparisons. I'm deliberately not converting the value to an int once and reusing it. That would change the point at which a conversion exception could be thrown relative to the surrounding code, and I want this to be a pure rename. The same goes for the order of the control-enabling calls and `SetControlStatus`: they stay where they are.

Edge cases: `saveResult` must not clash with any other local in that method, and both comparisons still read the same value. Nothing outside this file refers to these locals, so nothing else has to change. The existing behaviour a test should pin down is this: a positive save result accepts the changes and resets the form, a result equal to `RETURN_IS_EXIST` shows the message with each ';' split onto its own line, and the goods code query still sends only the value flag 1.